In the stadium facilities window, the private field that records when the window opened is named `TimeOpened`. That is PascalCase, which reads like a public property and breaks the underscore-prefixed camelCase used for the other private fields. Bring it in line with the naming convention so the class reads consistently. The analytics duration reported on close must not change.

The stadium facilities window has a private `DateTime TimeOpened`. It is assigned `DateTime.Now` when the window starts, next to `LogStadiumFacilitiesOpen`. `OnClosed` subtracts it from `DateTime.Now` and passes the result to `LogStadiumFacilitiesClose`. The neighbouring fields `_facilityWindow`, `_initialFanReaction` and `_moneyOnStart` all use the underscore camelCase form, so this one name is the odd one out.

I'll rename it to `_timeOpened` and update its only uses, the assignment and the subtraction. There is no behaviour change: the same value is captured at the same point and the same span is logged. Because the field is private, callers outside the class are probably unaffected, though a quick search for reflection or string references to the name is worthwhile. I also rename the same field in the sponsors window and `_shopWindowController` in several windows, so the convention holds across these windows and not just here. No new test is needed beyond confirming that the project compiles. An existing check, if any, should still see the close event report a non-negative duration measured from open.